Across the BCD handling code, element types and device types are written as bare numbers: hex literals like 0x14000008u and 0x16000009u for the recovery sequence and the auto-recovery flag, and small integers like 2, 3 and 4 for partition, file and ramdisk devices. Nobody reading the boot-path builder, the findings or the dialogs can tell what a condition checks without looking the number up, and a mistyped constant would go unnoticed. The same checks should read by name everywhere, with no change in behaviour for any boot configuration.

The boot-path code already uses named elements in some places, such as BcdElements.OsDevice, but not in others. Where the loader's recovery environment is resolved, it indexes the loader with 0x14000008u to get the BcdObjectList and asks Effective for 0x16000009u to decide whether the recovery edge is enabled. The kernel step treats `DeviceType: 2` as a partition whose volume letter can be looked up in s.Volumes. The recovery walk treats 3 or 4 as a file- or ramdisk-backed device and 4 alone as the ramdisk case that needs AdditionalOptions. Each of these is correct but opaque. Bare numbers of the same kind recur in the findings, BootTargets, NewEntryDialog, BootEditor, BcdDiff and BcdFormat, so the fix belongs across the codebase and not only in this file.

For element types I plan to use the existing BcdElements holder and add RecoverySequence and AutoRecoveryEnabled next to OsDevice and the others. For device types I want a named set with Partition, File, Ramdisk, Locate and LocateEx, typed as BcdDeviceType, so that BcdDevice.DeviceType and the BcdDevice constructor take it directly. A static class of int constants would also work, but an enum is stronger: a property pattern like `{ DeviceType: 2 }` would then no longer compile, so every bare literal has to be converted. The numeric values must match what the store holds and what the parser produces, so the enum members need explicit values equal to the old numbers. Any place that casts or serializes DeviceType still needs a look.

The edge cases are the pattern forms. The expression `is not (3 or 4)` has to keep its parentheses when it becomes `is not (BcdDeviceType.File or BcdDeviceType.Ramdisk)`. Without them the `not` binds only to the first member and the meaning changes. The condition `DeviceType == 4 && AdditionalOptions is null` must keep the same pairing. I leave 0x22000002u in BcdDiff alone if no name fits it yet.

Tests should cover behaviour that must stay the same. A loader with a recovery sequence and recoveryenabled set to false still produces the Path_RecoveryOff edge. A ramdisk osdevice without options still yields the Problem step. A partition osdevice still resolves to a volume letter plus the system root.